Menu navigation reads several overlapping sets of input types for the same actions. Different screens use different ones: UILeft/UIConfirm, Left/Confirm/Back, MENU_PREV/MENU_NEXT, UP, A. As a result, some screens respond differently, or not at all, depending on how bindings are set up. Every menu screen, including the numeric stepper, should respond to one shared, consistent set of menu directions plus confirm and back.

Right now the NumericStepper's update, while its selectionItem is selected, reads UILeft and UIRight from InputManager.instance.inputs. A fresh press sets delay to 0.3 and steps valueSFX by one. A held press re-steps every 0.15 once delay has run out. UIConfirm wraps the value to 0 when it equals max. Other screens read Left/Right/Up/Down, Confirm, Back, A, MENU_PREV/MENU_NEXT or UP for the same purposes. So whether a menu reacts depends on which alias that screen happens to use.

I'm moving every menu consumer onto a single Menu-prefixed family: MenuLeft, MenuRight, MenuUp, MenuDown, MenuConfirm and MenuBack, with Pause and PlayerJump for the non-menu keys in Credits. That beats keeping the aliases and mapping them to each other, which would leave the duplication in place. In this file it's a rename only; the delay timings and the wrap-at-max logic stay untouched. The InputAsset.Input.Type enum and the binding assets need a look so the new names exist and the old ones are no longer referenced anywhere. A test should check that the stepper still steps once on a tap, repeats when held, and wraps on confirm.